Running our ifconfig parser on old-style output, where each interface header reads like "eth0      Link encap:Ethernet  HWaddr ...", returns wrong data. It should return one record per interface, with names like "eth0" and "lo" and each interface's own IPv4, broadcast and mask. Older Linux hosts still print this format, and today their network inventory comes out wrong. Newer "eth0: flags=..." output must keep working.

ParseIfconfigNetworkInterfaceDefaultOutput splits the text with a lookahead of "^[^\s]+:" in multiline mode. That matches only a line whose first run of non-whitespace contains a colon after its first character, such as "eth0: flags=...". In the old format the name is followed by spaces, not a colon, so nothing matches and the whole output stays in one chunk. The name step has the same problem. It takes everything before the first colon, which for an old header gives "eth0      Link encap" after trimming. All interfaces then merge into one record with a bad name.

I'll split before any line that starts with a non-whitespace character, using "^\S". Both header styles start in column zero. Detail lines like "inet addr:..." are indented, and blank lines can't match \S, so they never start a new chunk. For the name I'll cut at the first colon or space, whichever comes first. That gives "eth0" in both formats, and the existing Contains(' ') guard means a match is always found. The empty-chunk removal and field extraction don't change. One risk is any unindented non-header line in some ifconfig variant, which would now become its own chunk, so I should check the sample outputs. A test on an old-style sample should pin down the names "eth0" then "lo" in order, and eth0's 192.168.1.5, 192.168.1.255 and 255.255.255.0.